After Dispose runs on PidController1D or one of its Derivative stencil wrappers, the managed object still holds the old native pointer. A second Dispose, a finalizer pass, or a stray method call can then reach freed native memory. Once disposed, these wrappers should hold no native handle, so that any later cleanup or use is harmless.

Today each Dispose in these wrappers checks swigCPtr, and when it owns the memory (swigCMemOwn) it sets swigCMemOwn to false and calls the matching agxModelSWIGPINVOKE delete function. After that, swigCPtr still points at the freed native object. Clearing the ownership flag keeps a repeat Dispose from deleting twice. It does not stop other code from handing the stale pointer back to native calls, and a wrapper that never owned the memory keeps its pointer forever. The fix is to reset swigCPtr to a new HandleRef with IntPtr.Zero as the last step of the release block in each class: PidController1D, Derivative, DerivativeFivePointStencil and DerivativeThreePointSkewedStencil.

In the derived classes the reset has to come before base.Dispose(disposing), inside the same lock the comment describes, so every level clears its own handle. Each subclass appears to keep its own swigCPtr, so the base cannot clear it for them. A test should dispose each type twice and check that nothing fails. It should also check that getCPtr on a disposed instance returns a zero handle.